When several practice items are built in quick succession, they often present their answer options in the same order. Options are meant to be shuffled independently for each item. Without that, learners can spot the pattern instead of actually recalling the answer.

Each PracticeDict picks one row out of a fixed table of index permutations (rows such as 2,0,1 and 2,1,0) and builds its option list in that order. The row choice comes from a fresh Random seeded with DateTime.Now.Millisecond, so there are at most 1000 distinct seeds. Any items created within the same millisecond get an identical generator and therefore the same ordering. Building a batch of questions in a loop does exactly that.

Seeding from ticks or a Guid would only shrink the window. Constructing a new Random per call is the root problem. Instead I'll keep one static Random for the class and draw from it. Random isn't thread-safe, and concurrent Next calls can corrupt its state, so I'll wrap the draw in a lock on the shared instance. The range stays arrays.GetLength(0), so every permutation row is still reachable. A test should build many items in a tight loop and assert that more than one ordering appears.